The AI, border tint and physics setup code is full of defensive fallbacks: clamped `aiLevel`, null checks and "add only if missing" branches. These quietly hide bad configuration instead of exposing it. Strip them so a broken setup fails immediately and visibly, and the code reads plainly.

Right now `UpdateAI` clamps `AbsGame.builder.aiLevel` to 0..4 before deriving `speed` and `reaction`, and `Update` returns early when `FSBall.Instance` is null or inactive. Both mask setup errors. An out-of-range level from the builder is silently squashed, and a missing ball just freezes the AI with no complaint. I'd rather trust the invariants: `aiLevel` is meant to be 0 to 4, as the summary says, and the ball should exist whenever the AI runs. So I use the level directly and keep only the `active` check.

The catch is that these assumptions now carry weight. Above 4, `reaction` keeps falling and reaches zero at level 6. So wherever `aiLevel` is set probably needs a look to confirm it stays in range.

The same reasoning runs through the sibling files. `AiControl` reads the builder without a null fallback. `BorderColor` indexes `Tints` directly. `FSWall` and `ObstacleManager` add shape and body components unconditionally, so prefabs must not already carry them.

Tests should check that levels 0 and 4 give the documented speed and reaction. They should also check that the ball instance exists before any AI update.